The averaged horizontal deviation from AngleCalculator changes with the direction the instrument points. When the first reading lies above π, or just below a full turn, the result differs from the unturned case. It should be the same wherever the readings lie, since only their relative spread matters.

I suspect CalculateAverageHorizontalDeviationInArcSeconds compares the two-face readings as raw values. If so, it works only while face one sits near zero and face two near π. Once the set is turned, face two's reading wraps past 2π back toward zero. With the turn of 2π − 0.0095, face one ends just below a full turn and face two lands just below π. A half-turn offset, or a fixed threshold on π, would then give a deviation off by roughly a full turn. The fix is probably to reduce each face difference, minus π, into a symmetric interval before converting to arc seconds. That handles both wrap directions instead of special-casing one.

The test reuses the simulator's four readings and wraps each turned value with modulo 2π. It asserts that the turns of 3.5 and 2π − 0.0095 match the unturned average to six decimals.